The accept-document properties in the card file (decision code, accept type and payment rejection reason) look up their dictionaries through long, prefixed collection type names. Elsewhere in the card file the decision code collection goes by a different spelling. The collection type names have been shortened. These lookups need to use the current names so that the project builds and each property still finds its item by code.

Today DecisionCodeItem, AcceptTypeItem and RejectCodeItem each ask RUserCollectionPull.GetUserCollection for a collection. The keys they pass are RUserCollectionTypes.ApplicationParameters_Cartoteka_AcceptDecisionCode, ApplicationParameters_Cartoteka_AcceptType and ApplicationParameters_Cartoteka_AcceptRejectCode. Each result is cast to IStandardCollection and searched with FindByID on the Convert.ToInt32 of the stored code. The enum members are being renamed to the short forms AcceptDecisionCode, AcceptType and AcceptRejectCode, so the old names no longer exist. The accept view model elsewhere already moves from AcceptDecisionCodes to the same AcceptDecisionCode. A separate topology view model follows a similar renaming, switching RPinpadTypeCollection to PINPAD_TYPES.

I only swap the enum member in each getter. The cast, FindByID and the Convert.ToInt32 behaviour stay the same. That includes the rounding and OverflowException noted in the comment, which I leave untouched. I could keep obsolete aliases in the enum instead, but that would leave two names for one collection. I still need to check the setters and any other callers for the old names. A test should confirm that each property resolves a known code to the same item it did before.